The panel that announces a newly gained hero still reads the hero's data through the old data-table namespaces and field names, which are being retired across the UI. So the panel no longer fits the current hero table. It should take the gained hero's row from the current hero table, scale the 3D model by that table's zoom value, and show the hero's description, so the screen keeps working after the old tables are gone.

Today the panel imports Cymevel.Mercenary2.Data.UIData.DataTable and Cymevel.Mercenary2.DataTable. In OnModelOk it scales the model by LJUIDataGainNewHero.Instance.HeroTab.ModelCardZoom, and in the name and star setup it fills dbDescLabel from HeroTab.DescCall. The data class now exposes HeroTab as an LJDtHeroTab, looked up with LJUIUtils.Instance.GetHeroTab(HeroId). That row probably has neither ModelCardZoom nor DescCall. Its nearest fields are CityHeroZoom and Desc, so I switch to those and drop the two old using lines. Cymevel.Mercenary2.UI.Utils comes in, probably because something in this file now needs it. The same migration is under way in the handbook and exclusive-equipment logic, where PanelObjectType and LJUIConfig.ID give way to LJUIGlobal ids, so this panel is one piece of a wider clean-up.

I could keep a separate model-card zoom, but the current table does not seem to offer one. CityHeroZoom is the value the table has for showing the hero model. I still need to check in the game that the size looks right on the card. The HeroTab property does not guard against a null from GetHeroTab, and I should look at what GetHeroTab returns for an unknown HeroId. A test should pin two things for a known hero: the model's localScale equals CityHeroZoom on every axis, and dbDescLabel is set from the keyword in Desc.